The Excel conversion view releases its Excel objects (the sheet, the workbook and the application) with a call that only accepts real COM objects. When those objects are not COM-backed, for example when the code runs without a real Excel behind it, the release itself throws, and the conversion fails even though the work is done. Releasing should still free real COM objects properly, and for anything else it should just drop the reference without raising an error.

Today `View_エクセル変換実行` calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` directly on `sheet2`, `book1` and `excelApp`. That happens just before and inside the early-exit branch guarded by `Application終了`, after a successful save and close, and again in the `Finally` block. `Marshal.ReleaseComObject` raises an error for any argument that is not a runtime-callable wrapper. So when the Excel objects are substitutes rather than real COM objects, the release step fails. In the `Finally` case the error would escape the method, and the `終了.inf` marker would not be written. Wrapping every call in a `Try` or a type check at each site would clutter the method and be easy to miss next time.

Instead I route every release through one helper held as a field, `_mershal`, of type `FenleTra.Common.Runtime.Mershal`. It should pass real COM objects through to the marshal release and, for anything else, just drop the reference. I still need to confirm that this type exists and behaves that way. It probably should also tolerate `Nothing`, because `excelApp` is released in `Finally` even when the failure happens early. The `Close`, `Quit` and `Environment.Exit` calls stay as they are. A test should pin down that passing a plain non-COM object to the helper does not throw, and that a conversion run with non-COM objects still writes `終了.inf`.